The address label getter in the Models code is hard to read. Its interpolated strings wrap each trimmed field in doubled, redundant parentheses, and Street2 even gets them around a plain Trim call. I want the expressions cleaned up so the code reads naturally. The produced label has to stay character-for-character identical: same "Pin N - Name" header, the same line breaks, Street2 only when it has content, and blanks left as empty parts.

Right now the getter builds tmpStr from interpolation holes like {((string.IsNullOrWhiteSpace(City) ? "" : City.Trim()))}. Inside a C# interpolation hole, a conditional operator has to sit inside one pair of parentheses, because otherwise the colon is read as the start of a format specifier. The second pair does nothing. For Street2 there is no conditional at all, so {((Street2.Trim()))} needs no parentheses. I plan to keep exactly one pair around each ternary and drop them entirely for Street2. Rewriting the whole thing with string.Join or a StringBuilder is tempting, but it risks changing spacing. The current output keeps the spaces between City, State, Zip and Country even when a part is blank, and the comment above the getter documents that. A minimal syntactic cleanup leaves that behavior alone.

This is part of a wider readability pass. In the same pass the view models rename OnPropertyChanged's parameter and the locals in FormatOsrp, and drop FormatOsrp's unused dashIndex. Nothing here changes semantics: the conditional guards, Trim calls, "\r\n" separators and the Street2 null/whitespace check all stay as they are. A test should pin the documented example, Pin 12 / Ann / 1 Oak / Rome GA 30161 US, producing "Pin 12 - Ann\r\n1 Oak\r\nRome GA 30161 US". It should also cover a whitespace Street2 adding no extra line, and blank City or State leaving their spaces in place.